The default-connection panel, where the local-cube server is chosen and its database is created or dropped, still reads its window title and messages from the old `Common.Language.Literals` location. The literals now live under `ValmeZo.Language`, so this panel no longer builds together with the rest of the UI.

The panel should take its title, its "database name needed" warning, its success messages and its delete confirmation from the current literals. The wording the user sees must stay the same. Behaviour must not change, including the confirmation before a database and all its content are deleted.

`PanelSelectDefaultConnection` uses `Common.Language.Literals` in five places. These are the constructor title `ServerForLocalCubes` and the `DatabaseNeededMessage` field, which `CreateDatabase` shows when `DatabaseName` is empty. The others are the message after `CreateDatabaseAction` succeeds, the formatted delete question and the message after `DropDatabase` succeeds. The literals class now sits in `ValmeZo.Language`. Under `ValmeZo` there is also a `Config.Common`, so a bare `Common` probably no longer reaches the language literals and may bind to something else.

I could add an import and write `Language.Literals` unqualified, but the other panels I'm touching go the other way. The SMTP and network-credential panels turn their bare `Language.Literals` into `ValmeZo.Language.Literals`. That suggests a bare `Language` is itself open to ambiguity in this project. So I fully qualify each reference as `ValmeZo.Language.Literals`. That is explicit, consistent with the sibling panels, and doesn't depend on which imports a given file carries. Every literal keeps its existing key. I still need to check that each key exists on the relocated class.

The only place where a change in the text could matter is `TheDatabaseParameterIsGoingToBeDeletedWithAllItsContentAskAreSureWantContinue`. It is passed through `String.Format` with `DatabaseName`, so the relocated text must still carry its placeholder. Otherwise the confirmation would lose the database name or throw. The question still guards `DropDatabase`, and a "no" still does nothing. The field initializer for `DatabaseNeededMessage` keeps its place and runs as before. There is no logic change, so the real check is that the project compiles. Beyond that, a small check that these literal keys resolve to non-empty text would be useful, along with a check that the delete question formats with a database name.